In the article summary client override grid, double-clicking a row opens the editor even when the control is read-only. Separately, copying an override saves and adds it but does not refresh hidden-summary client state the way creating a new one does. Both should behave consistently.

Today the double-click handler takes whatever is directly under the mouse. If that element sits inside a DataGridRow, it calls ButtonEdit_Click without regard to IsReadOnly, and the existing comment admits it bypasses CanEdit. The simplest fix is to check !IsReadOnly in that same condition. Going through CanEdit instead would also work, but I probably need to look at what else CanEdit depends on first, and IsReadOnly is what the comment names. A test should confirm that a double-click does nothing when IsReadOnly is set and still opens the editor when it is not.

In the copy path, once EditArticleSummaryClientOverride returns true, the copy is added to ArticleSummaryClientOverrides and the grid is refreshed. ResetClientForHiddenSummaries is never called, unlike the new path. I add that call after the Add and before RefreshDataGrid, so hidden summaries are reconciled before the grid redraws. A test should check that after a copy, the hidden-summary client state matches what a new override produces. The comments in both places need updating.